Clean up the cell view classes in Assets.Scripts.View.CellView. The rotation methods shadow the component's `transform` with a local variable, and they call the "ShapeParts" child `go`, which reads as if it were a GameObject. Other helpers carry throwaway locals and cryptic flags. The wanted result is clearer names and no needless temporaries, with no change in behaviour.

In the flat-hex view, `ApplySideRotation` copies `gameObject.transform` into a local named `transform`, which hides the inherited property. It then finds the "ShapeParts" child and stores it as `go`. The method parses `sideStr` into `FlatHexSide`, sets a local Z rotation per side in -60 degree steps from Right (0) to X (-300), and sets X scale to -1 when mirrored. The naming is the only problem. `go` is really a Transform, and the shadowed `transform` invites confusion. I'll inline the lookup into one `shapeParts` variable and rename each use, keeping every angle, the mirroring line and the switch exactly as they are. This switch has no default case, so an unmatched side still leaves the rotation untouched.

The same pattern exists in the square and flat-tri views, so I'll rename there too for consistency. In the other files I'll also fold single-use locals into calls, rename `addcp` to `addCentralPin`, and use `DefaultColor` where the tri view hardcodes `ShapeColor.Green`. That last one needs a check that `DefaultColor` really resolves to Green, or the colour changes. Tests, if any exist, should confirm that the rotation and scale for each side stay the same.